When the saber cuts a test target model in two, no impact flash appears where the parts separate. The game flashes at a part's spark joint, and the test models do not have one. A test of a dark-side kill should be able to confirm that this cut effect shows.

The model builder makes a prefab with one animation over two cube parts, a head above a torso. Each part gets a cube mesh, a renderer with the shared material, and a trigger box for the saber. Nothing else is attached to a part. The cut code probably looks for a child named after the part plus "_spark" to place its ImpactFlash. Because the test models lack that joint, the flash never shows, so the test cannot observe it.

The simplest fix is to give each part an empty GameObject named name + "_spark" and parent it to the part's transform, so the joint follows the part. I will update the Model comment to mention the spark joint. The round test can then assert EffectShown("ImpactFlash") right after checking that the model has no children left. That check still holds because the parts fly off on body chunks and take their spark children with them.